Disposing the event provider for the MivelinFastX control's events does not work as it should today: Dispose just calls Finalize, and handlers that are still subscribed stay advised on the COM connection point. Disposal, and finalization when nobody disposes, should unadvise every remaining sink and release the connection point. Leftover COM references and live callbacks should not outlast the provider.

Right now Dispose on _DMivelinFastXEvents_EventProvider calls Finalize() and then GC.SuppressFinalize. That leaves the cleanup to whatever Finalize does, and I need to check that closely. It probably does not unadvise the sinks in m_aEventSinkHelpers or release m_ConnectionPoint. The last remove_ does exactly that teardown, so Dispose and the finalizer should do the same thing. I'll write one private method for it and call it from both Dispose and a real ~_DMivelinFastXEvents_EventProvider destructor. Calling Finalize directly is an odd pattern anyway.

The method takes lock(this), the same lock that add_/remove_ probably use. It returns early when m_ConnectionPoint is already null, which makes it idempotent: disposing after the last remove_, or disposing twice, is harmless. It unadvises each helper by its m_dwCookie, calls ReleaseComObject, and nulls both fields. A test should subscribe a couple of handlers, dispose, and check that Unadvise runs once per cookie and that a second Dispose does nothing.